The developer views no longer line up with the top-level field-type enumeration, whose member names have been revised. The end-if field view still refers to its old entry, so it cannot return to its view or report its parent type correctly. It should use the current name for that entry.

Right now this view model uses `TopFieldType.EndIf` in two places. One is the step after `_model.EndProgSelChange()`, where it sets `_topFieldType.Choice` to move back to the view. The other is the static `ParentFieldType` property. The enumeration now names this entry `ModifyConditionalRegion`, and the sibling view models are moving to the new names too: the if-field uses `ConditionalRegion`, and the list-marker views use `BeginListMarker` and `ListSeparatorMarker`. So both references here need the same new member. If they differ, the selection this view sets would no longer match the type it reports as its parent.

I could keep an `EndIf` alias in the enum to avoid touching callers. I prefer one name per entry, so that choice lists and lookups don't end up with two values for the same thing. The nearby comment still says EndIf and is worth a look. A test should check that after the action runs, `_topFieldType.Choice` equals `ParentFieldType`.